The shot-group window supports more than one group per target picture and has an option to hide hit labels, but nothing covers either feature. We need a regression test showing three things. A newly added group is measured only from its own hits and not mixed with the first group. Resetting that group's hits removes its measurement rows. The hide-labels choice in the options dialog is stored in the configuration. Without this, changes to the group tabs or options can quietly break results that users rely on.

The existing shot-group tests open the group window from the main form with tsStreukreis, load a target picture through tsladen, and use the Measure helper to set up the scale. No test selects the last tab of tcschussgruppe, which probably acts as "add group." So nothing checks that the new tab exists, that its width and height come only from the hits placed in it, or that tsreset removes its rows from dgvWerte. The options dialog FSCHUSS2 and its clabelsausblenden box are also never exercised.

I plan one more test in the same style rather than separate fixtures, because each part depends on an already loaded and measured picture. After Measure, I select the last tab and raise Click, then expect three tab pages. I place two hits 40 pixels apart on the same row and expect the group width to read 20,0 mm and the height 0,0 mm. That only holds if the first group's earlier point is excluded, which is the point of the check. After tsreset, no row keyed by Mytexte.breite_gruppe should remain.

For the labels option, I check the box inside the FSCHUSS2 handler, close the dialog, and assert Mykonfiguration.schussbild.labelsAusblenden. That configuration is shared state, so I set it back to False before cancelling. Otherwise later tests would run with labels hidden. The expected strings use a decimal comma, matching the existing assertions.